Several chat features have no end-to-end coverage, so regressions in them go unnoticed. The flows at risk are closing a private conversation, the guild-boss reminder button in the chat window, and the world-boss invitation that a guild mate posts as a clickable link. Each needs a test in the social/boss suite that drives the real UI against the test server, with a second connected player where one is needed. Each test should check what the server receives and what the player sees. The existing world-boss help test should share the guild-joining steps with the new tests rather than repeat them.

The existing world-boss help test in JobsSocialBossTests joins a guild inline. It opens "GuildMain", waits for a Guild_ListCell, calls OnClickApply on it, and waits until DataPort.user.data.gid is non-zero. Two of the three new flows also need the player in a guild: the guild-boss button and a guild mate's invite in the guild channel. So I am moving those four steps into a static JoinDawn helper that takes the MainCity, and the help test calls it instead. The first list entry is Dawn. Its reply carries both the player's gid and the guild's boss for today, and the comment on the helper should say so, because the later assertions depend on it.

Two flows need another player acting on the server. I could push a fabricated message into the client directly. A real second connection is closer to what players do, and it exercises the server's routing. So a Wanderer helper opens a GameClient to 127.0.0.1 on GameVO.Port with the name "wanderer", and asserts that "Main.test" returns something before handing the client back. Both the client and the MainCity sit in using blocks so each test cleans up after itself. In these tests the other player's id is "93001", the same fid the help test already checks.

For closing a private chat, the wanderer sends "Chat.privateChat" with a message. The player opens Chat, switches to tab 3, and selects the ChatPrivateIconCell. The test waits for the header to read "Wanderer Lv.20" and checks that btnClose is visible. After OnClickClose it checks three things. "Chat.closeChat" must go out with fid "93001". No entry with channel "93001" may remain in DataPort.chat.ListChatUserPrivate. ChatPrivatePanel must be inactive. The pane check matters because a close that only drops the list cell would leave a dead conversation on screen.

The guild-boss reminder has an edge case: with gid at zero, guildBossButton must be hidden. The test checks that first. It then closes Chat via MainController.CloseUI and lets a few frames pass before joining the guild, so the reopened window is a fresh instance. After joining, the button shows. Clicking it must send "GuildBoss.checkRemind" and raise a TipDialog whose content names "Player15011". Confirming must open GuildBossController and close ChatAll, so the boss screen doesn't sit underneath the chat window.

For the world-boss link, the player joins the guild, opens Chat on tab 2, and the wanderer calls "WorldBoss.invite_once" with type 0. The test waits for the invite text to appear. It then finds the ChatBubble whose txtName starts with "Wanderer" and calls OnClickJump. That must send "WorldBoss.accept_check" with fid "93001" and open WorldBossReadyFight. Once the bonus heroes appear, the items transform's scale should be 1, which means the helper's place shows for another player's boss.

All of this relies on members the tests call: ChatPrivateController.OnClickClose and nameText, ChatAll.OnClickGuildBoss and clickBtn, ChatBubble.OnClickJump, TipDialog.OnClickEnter. It also relies on the test server answering closeChat, checkRemind, invite_once and accept_check with this data. I still need to check that those handlers exist and are reachable from the tests, and that the server fixtures return the expected names and ids.